Scheduled SMS sends from this form can go out with invalid or over-quota input. The time picker is not modal, so the recipients or message can change after the first check. Earlier sends from the same form also are not counted against the quota. Scheduled sends should be validated against the current input and the up-to-date sent counts.

Right now SendSmsAtTime does no validation of its own. Its comment relies on buttonExSendLater_Click having validated before opening the picker. The picker is not modal, so while it is open the user can still edit the phone numbers or the text, and then SendSms runs on input nobody checked. So I call validateInput inside SendSmsAtTime and send only when it passes. The buttons are re-enabled either way, whether or not validation passes. Disabling the picker's parent or making the picker modal would also close the gap, but it would change the UI flow, which is more intrusive.

There is a second problem in validateInput. It checks quotas against counts that are probably loaded once, so sends made earlier from this form are not included. I call GetSmsCount before GetPhoneNumbers so the quota checks use fresh totals.

Tests should cover three cases. First, edit the input while the picker is open, and the scheduled send should be rejected. Second, after a first send, a second send that would exceed the quota should be blocked. Third, an empty time string should still do nothing.